On iOS, local notifications do nothing. Enabling notifications, clearing scheduled ones and adding a reminder are all empty methods, so players never get the reminder. The iOS notification class should ask permission for alerts and sounds, schedule a notification with a body after a delay, and cancel and clear all scheduled ones.

The class in the Obrenex.Unity namespace has three public methods, EnableLocalNotification, ClearAllScheduleLocalNotification and AddNotification(string body, TimeSpan timeSpan), and all of their bodies are empty. The game can call them, but nothing reaches the OS. I will fill them in using UnityEngine.iOS's NotificationServices. Registration asks for Alert and Sound only. Badges are never set, so I leave them out. Clearing does two things: it cancels every pending scheduled notification, and it also clears the ones already delivered, so stale alerts don't remain in the notification centre.

For AddNotification, I build a LocalNotification. Its fireDate is DateTime.Now plus the given timeSpan, its alertBody is the body text, and it uses the default sound. I use local time rather than UTC because fireDate is interpreted in the device time zone. A zero or negative timeSpan probably fires right away. The callers and the matching platform classes probably need a look to make sure they call Enable before Add. A test should check that Add schedules exactly one notification with the expected body and date, and that Clear leaves nothing scheduled.